The MySQL helper often reports success when something failed, or crashes when it should report the failure. A bad connection leads to a NullReferenceException in cleanup. A failed root password change or dump still reads as "重置成功" or a true result. "Access denied" errors are not recognised. A database name with a hyphen or similar character breaks database creation. If the user for a new database cannot be created, the helper reports success anyway. Deleting a database fails when MySqlList.xml is missing, and it can miss list entries. Every operation should report its real outcome.

Almost every method here builds a MySqlConnection inside try and calls conn.Close() in finally without any check. If the constructor throws, for example on a malformed connection string, conn is still null. The finally block then throws a NullReferenceException that hides the real error. I will guard each of these Close calls with a null check. This keeps the existing try/finally shape in every method, which is a smaller change than rewriting them all as using blocks.

Several paths lose failures. modifyRoot starts the admin process and leaves its using block without waiting for it. Its catch returns null, and null is also what it returns on success, so the caller cannot tell the two apart. The reset path calls modifyRoot and discards the result before returning "重置成功". I will have modifyRoot wait for the process and return "ROOT密码修改失败" on a non-zero exit code. Its catch will return ex.Message. The reset path will return any non-null message from modifyRoot instead of claiming success. BakMySQLLocal waits for the dump process and then returns true whatever happened, so it will return whether ExitCode is 0. The batch backup calls it for each name in the comma list and ignores the result. It also returns true even when getRoot gives nothing. It will now return false if the root password is empty or if any single dump fails. It will still attempt the remaining databases after a failure, so one bad database does not stop the others.

The create path joins the database name into the create and grant statements without quoting. A name with a hyphen, or one that is a reserved word, then fails to parse. I will wrap the name in backticks and double any backtick inside it, which is how MySQL writes a quoted identifier. This applies to both grant statements, including the one that retries against a specific host. The user name already goes through EscapeString and stays as it is. In the catch, one branch handles the case where the user already exists and links that user to the database. Any other failure of the combined create-user-and-grant command is currently passed over, so the database is left with no user to manage it. I will add a branch that returns ex1.Message when the failing CommandText is sql2 + sql3.

Both delete paths test for "Access denied " with IndexOf(...) > 0. The server message usually begins with that text, so its index is 0 and the test never matches. Changing the test to >= 0 fixes this.

After a database is dropped, the list file is loaded without checking that it exists, so a missing MySqlList.xml throws after the drop has already happened. In that case I will return the success message. The loop over ChildNodes removes matching nodes while a foreach is running over the same live list, which can end the walk early. I will walk the list by index from the last node back to the first.

To test this, I would pass a bad connection string and check that the real error comes back rather than a NullReferenceException. I would create databases with a hyphenated name and with a name containing a backtick. I would run a dump that fails, with a bad password or a missing database, and confirm the batch result is false. I would delete a database with MySqlList.xml absent, and again with several entries for the same dbname, and check that every entry is removed. The grid and form changes in the same effort still need a separate look.